The "variable is assigned but never used" warning is unreliable: whether a local counts as read depends on the flow-analysis pass reaching the read. I want a local counted as referenced whenever the source reads it. A plain assignment to it should still not count.

Today the definite-assignment walker sets LocVarSym.IsReferenced itself. For EXPRKIND.LOCAL it sets the flag directly. For a FIELD expression it walks ObjectExpr down to the root and casts that root to EXPRLOCAL, but only when GetVarBits succeeds. So the flag is a side effect of flow analysis. A read that this walker never visits, probably in unreachable code, leaves the local marked unused. That gives a false warning.

I'd rather set the flag at name binding, right after CheckCapture when a local becomes an expression. Every read then counts, whatever flow analysis does, and the walker only calls DAUse. The catch is that binding the left side of a simple assignment goes through the same path. So BindAssignment needs to save the target's IsReferenced flag before binding the left side and restore it afterwards. Tests should pin down three cases. A local read only in unreachable code gets no warning. A local that is only assigned is still warned about. A read through a struct field still counts.